The program calls the extracted BansheeConfiguration.exe a "launcher" in both its variable name and its comment, even though that executable is the configuration utility itself. Renaming it to "utility" makes the code match what it runs and prevents readers from confusing it with the program doing the launching.

Right now the code builds a path to BansheeConfiguration.exe inside the temp folder and stores it in launcherPath. If the folder exists, VerifyFileHashes passes and the file is present, it calls RunEXE on that path. Otherwise it goes on to extract the zip and run the same path. The comment above the check also says "launcher". But this program is itself the launcher, and the executable it starts is the Banshee Configuration Utility, as the console message and the "Launch the utility" comment say. So the name gets the roles backwards.

I'll rename the local to utilityPath at every use: the existence check, both RunEXE calls, and the comment. This is purely a rename with no change in behaviour, so hash verification, the missing-exe fallback to a fresh extract, and the paths all stay as they are. The variable is local, so nothing outside this method should need to change. Any test here only needs to confirm that the same executable is still started.